When the web API cannot be reached or returns an empty body, looking up the current assistant ID or loading the author list crashes instead of behaving like any other failed request. Both lookups should treat a missing or empty response as an unsuccessful call, so the add-in stays usable when the service is down.

Both methods build a RestClient against ConfigSettings.WebApiUrl, execute the request, and pass client.Execute(request).Content straight into JsonConvert.DeserializeObject<JObject>. They then read result["StatusCode"] and only use result["Data"] when it equals 200. When the request fails at the transport level, Content can be null, and Json.NET rejects a null string with an exception. When Content is an empty string, deserialization returns null, and indexing result then throws a NullReferenceException. Either way, the failure never reaches the non-200 path.

I coalesce Content to an empty string so deserialization always gets a string. I then derive statusCode as 0 when result is null, which sends both cases into the existing non-200 handling without adding a separate branch. I keep the fix inline in GetCurrentAssistantId and GetAuthors rather than pulling out a shared helper, so the change stays small and each method keeps its current flow. A test should feed null and empty content through both paths and check that no exception escapes and that the non-200 outcome happens.